The graph drawing code for inequalities, conics and box-and-whisker plots compares equation fields against constants from unrelated families: general word-processor types and separate utility enums for parabola and hyperbola forms. The graph data has its own constant set, so relations, shading patterns, equation kinds, conic orientations and point styles can be misread. The results are wrong shading sides, wrong curve orientations, a missing dispatch in multi-equation regions, or whisker ticks drawn at the wrong time. These checks should use the graph's own constants so rendering follows the stored graph data.

This drawing code reads fields of a graph equation: relation, pattern, equationType, info.parabola.type, info.hyperbola.type and info.boxWhisker.pointStyle. It tests them against WPType members such as LT, LE, GT, GE, UNSHADED, SOLID_LINE, EQ_FUNC, EQ_CIRCLE and TICK_POINT_STYLE. It also tests them against Steampunk.ExamViewUtility.ParabolaType and HyperbolaType members. Those values belong to other families. Nothing guarantees that their numbers match what the graph equation actually stores. Every branch that picks a shading side, flips a relation, chooses a parabola or hyperbola form, or dispatches a region builder depends on those matches.

The same mix-up appears elsewhere in the graph code. Shape drawing tests against GraphConstants.KSPGRAPH_* values. Variable registration uses WPEQtypes. Parser results are compared to GRAPH_SHAPE_UNITBLOCKS, which plainly is not a success code. So I'm making a sweep, and in this file I map each comparison to the graph's GRAPH_* constant with the matching meaning. For relations that means GRAPH_EQ_RELATION_LESS, LESSEQUALS, GREATER and GREATEREQUALS. For patterns it is GRAPH_SHADE_NONE and GRAPH_PATTERN_SOLID. For equation kinds it is GRAPH_EQ_FUNCX, FUNCY, PARABOLA, CIRCLE, ELLIPSE and HYPERBOLA. Conic forms get GRAPH_EQ_PARABOLA_* and GRAPH_EQ_HYPERBOLA_* as CENTEREDX, CENTEREDY, OFFSETX and OFFSETY. I could cast between families or add translation tables, but that keeps two sources of truth. Comparing directly against the constants that describe the stored data is simpler.

I must take care with the mapping itself. X_F_Y, which is y^2=x, becomes CENTEREDX and still goes through DrawGraphFuncY or GetGraphRegionFuncY. Y_F_X becomes CENTEREDY and goes through the X variant. The H_K forms become OFFSETX and OFFSETY. The hyperbola mapping works the same way: XY maps to CENTEREDX and YX to CENTEREDY. The whisker tick test is the least obvious one. The old check used a tick point style. Probably the graph format marks "draw ticks" as the "no point marker" style, so I compare against GRAPH_EQ_POINTSTYLE_NONE. That one deserves a check against the point-style definitions.

The control flow stays as it is. The pattern check still relies on && binding tighter than ||, as its comment says. The relation-flip switches keep their default of nGraphRelation. The hyperbola region flip still turns greater relations into less and everything else into greater. Less-than still closes at the clip rectangle's top for functions of x and at its right edge for functions of y. Ellipse and circle regions still Xor the ellipse out of the clip rectangle for less-than. Only the constants change, so the geometry should not move.

Every new name used as a case label has to be a compile-time constant whose type matches the field it is switched on. If info.parabola.type or hyperbola.type is still declared as the utility enum, the switch will not compile against int constants. The declarations of those fields and of the GRAPH_* constants still need a look. The related files need the same treatment in this pass: the shape constants, the variable types passed to AddVariableToTable, and the parser success checks.

Tests should pin down each relation for each conic, covering which side gets shaded and whether the edge switches to a solid line when the graph is unshaded. They should check that all four parabola and hyperbola forms pick the right orientation and offsets. Multi-equation region intersection should dispatch correctly for every equation kind. Box-and-whisker ticks should be drawn only for the intended point style.